When refreshing the once-off calculation settings grid fails, either from the Refresh button or after closing the Add dialog, the exception escapes the async button handler and can crash the application. The error should be shown to the user, and the form should stay usable.

The toolbar click handler is async and switches on the button name. In the "btnAdd" branch it opens frmOnceOffCalculationSetting with a null argument, waits for ShowDialog, then awaits refreshGrid. The "btnRefresh" branch awaits refreshGrid directly. Neither branch catches anything, so a failure while reloading data, such as a database or service error, propagates out of what is probably an async void event handler. That is an unhandled exception and likely takes the process down. I'll wrap each refreshGrid await in a try/catch and report the error through AppHelper.ShowException, passing FindForm() as the owner so the message is parented to the hosting form.

Catching inside refreshGrid itself would be an alternative, but other callers may rely on it throwing. So I keep the handling at these call sites. The "btnEdit" branch needs its own look to see whether it refreshes in the same way. To test, I'd make refreshGrid throw on each path and check that an error dialog appears and the form stays open.